Settings and progress that the game saves through PlayerPrefs are lost when the command-line player exits. A music volume set in the settings menu, or the count of times played, is back to its default on the next run. A real Unity player keeps these per user between launches, so the game's scripts behave differently here. The saved values should carry over from one run to the next.

Today `Host.Run` reads command lines until input ends and returns. Nothing writes the PlayerPrefs store anywhere, so every run starts empty. `Program.Main` should point PlayerPrefs at a file in a per-user folder under the application-data directory, creating the folder if needed. `Host.Run` should then call `PlayerPrefs.Save()` once input is exhausted. Saving only at the end of a run, not after every set, matches how the player flushes on quit. The PlayerPrefs side still needs a look: it must expose a settable file location, load from that file, and write it on `Save`.

The existing test helper only calls `Host.Start`, which never reaches the end-of-input save. So I'll split the static-field reset out of `Start` and add a `Run` helper that resets statics, sets the PlayerPrefs file to a path under the test's own directory, and drives `Host.Run` with the commands as input. It returns only the output printed during that run. Using a test path keeps real user data untouched. The reset also means the second run can only see what came from the file. The test should set the music slider to 0.4 in a first run, then start a second run on the same file. It should pin that the second run prints "Volume: Music 0.4" and that the time-played count reaches 2.